The main view model no longer builds against the updated Client.Core and device data-type libraries. Several enum members it uses have been renamed: market segment, expansion slot type, update queue status and device storage type. Client.Core also now has a DispatcherHelper of its own, so the existing MVVM Light one is ambiguous. Some imported namespaces are stale as well. The view model needs to compile again and keep its logic for backup eligibility, card-slot visibility, the "updating" state and the free-space query, expressed in the new vocabulary. Sibling view models need the same treatment.

Right now this view model compares against enum members that no longer match the libraries it depends on. The backup-eligibility property checks `CoreMarketSegment.Consumer`. The card-slot property excludes `CoreExpansionSlotType.Unknown`. The queue-busy property tests `QueueStatus.Updating`. The free-space task skips storage types `Mtp`, `ContentProvider` and `SmartContentProvider`. On top of that, the file imports both `GalaSoft.MvvmLight.Threading` and several Client.Core namespaces. Once Client.Core exposes a `DispatcherHelper` of its own, every unqualified `DispatcherHelper` call in the file probably becomes ambiguous.

For the dispatcher I have two choices. I could qualify every call site, or I could alias the name once at the top. The code here means MVVM Light's helper throughout, so I'll add a using alias that points `DispatcherHelper` at `GalaSoft.MvvmLight.Threading.DispatcherHelper`, with a short comment explaining why. That keeps the call sites untouched. It is also the same treatment the sibling view models are getting, so the files stay consistent. I'll also drop the imports of `Client.Core.Utilities`, `renu.Port` and `renu.PortWPF`, which this file probably doesn't need any more. I should confirm nothing left in the file resolves through them before removing them.

The enum updates are a mapping, not new logic, and I'll translate each one:
- `QueueStatus.Updating` becomes `Running`.
- The expansion slot sentinel `Unknown` becomes `Unspecified`.
- For storage, the three skipped kinds become `PortableDevice`, `DorlerenModeAnt` and `AntFS`.

The free-space guard keeps its shape: the device must be non-null and not one of the excluded kinds before `DeviceIO.FreeInternalSpace` is called, so free and capacity still stay 0 for those kinds. I'll update the comment there to speak of portable-device and ANT storage so it matches the condition.

The market-segment change in the backup property needs the most care. The check becomes `CoreMarketSegment.Automotive`, and the comment will say automotive devices. The `AndroidDevices` exclusion on `FirmwarePartNumber` and the null check are unchanged. There is an odd consequence I can see in the same file. The card-slot property still excludes `Automotive` alongside `Golf`, and its comment says "never for golf or automotive devices". So after this, automotive devices qualify for backup but never see the card-slot option. That may be intended, but I'll point it out rather than assume.

Sibling files have parallel edits. These include the global-message types in the shell view model, `DeviceOpType.Restart` and `OperationBarrier.WaitingForUserRestart` in install messaging, and the update-type and install-location renames in the update repository. All of them have to land together, or the solution won't build. In the new-device view model, the incompatible-segment check now names `CoreMarketSegment.Unspecified` twice. That is redundant and worth a second look, but it isn't this file's concern.

For tests, I want to pin down three things:
- Backup eligibility is true only for an automotive device whose firmware part number is not in `AndroidDevices`, and false for a null device.
- The card-slot property is false for `None` and `Unspecified` slot types and for golf and automotive segments.
- The busy flag is true exactly when `QueueStatus` is `Running`.

For the free-space path, a device whose storage type is `PortableDevice`, `DorlerenModeAnt` or `AntFS` should report zero free space and zero capacity without touching `DeviceIO`. Beyond that, the solution needs to compile with no ambiguous `DispatcherHelper` references left.